Several scripts use throwaway local names like textFb2, index2, j4, i2, _json2, chatJSON and conitionJSON. These make the code hard to read and maintain. Rename them to descriptive names across the affected scripts, with no change in behaviour.

In ProfileDialog.getProfilePic, the texture that receives the downloaded Facebook picture is called textFb2. The name says nothing about its purpose, and the "2" suggests a sibling variable that does not exist. The same coroutine pattern, with the same name, appears in RivalItem, CreateTable and TableNode. I rename it to profileTexture everywhere so the pattern reads the same wherever it appears. The rename is purely local. The texture is still created as a 256×256 DXT5 placeholder and filled by LoadImageIntoTexture after the download. The previous profilePicture is still destroyed before the new one is assigned to profileImage.texture and to profilePicture.

While I'm in these scripts, I apply the same kind of cleanup to the other meaningless locals:
- In TableNode, index2/j4 become scoreIndex/scoreJson and i2 becomes seatIndex.
- In CreateTable, _json2 becomes chairStatesJSON.
- In JoinTable, chatJSON becomes requestJSON and conitionJSON becomes playerJSON.

Every reference in each scope has to be renamed consistently, including the `i2++` at the end of the loop in TableNode. No new tests are needed beyond making sure the project compiles and picture loading still works.